The compass-driven update in CameraGazeController declares `rot` and `acc` as zero vectors and then overwrites them a few lines later. CompassController has the same pattern, plus an unused gyroscope-support flag. Clean this up so each value is declared where it is computed. Camera behaviour must not change.

Right now the update method sets `rot` and `acc` to `Vector3.zero`, then reassigns them immediately. `acc` gets the device acceleration with z negated. `rot` gets forward rotated by `-Input.compass.trueHeading - initHeading` around the y axis. The zero values are never read, so the extra lines are noise, and they make it look as if a fallback value might matter. The obvious fix is to declare each variable with `var` at the point where it is computed. The existing expressions and the following `Normalize` calls stay as they are. That keeps the same types and the same values, so the camera behaves exactly as before.

CompassController duplicates this block and should get the same edit so the two stay alike. Its unused `bool gyro = SystemInfo.supportsGyroscope` can go too, since nothing reads it. A test only needs to confirm that the camera orientation is the same as before for given acceleration and heading inputs.